The enhancements description on items lists every non-zero enhancement, including ones tied to hidden qualities such as Occupied Hold. This exposes internal bookkeeping qualities to players. The description should mention only qualities the player can see, and it should be null when nothing visible remains.

Right now EnhancementsDescription keeps any enhancement that has an AssociatedQuality and a non-zero Level. It formats each one as a signed level followed by the quality name, and joins them with commas. Nothing checks the quality's category, so an item that bumps a hidden quality like Occupied Hold shows that quality in the text, right next to Watchful or Nightmares. The cleanest fix is to drop enhancements whose AssociatedQuality.Category is Category.Hidden in the same Where filter. That filter already guards against a null quality. Because the null check comes first, the category access never hits a null.

The filter runs before the emptiness check, so an item whose only enhancements are hidden now returns null, just like one with none. That keeps callers' "enhances nothing" handling consistent, and the summary comment should say so. Tests should cover three cases: a mix of visible and hidden enhancements lists only the visible ones, in their original order; hidden-only gives null; and zero levels stay excluded.